In the Dixon profile's digital output mapping, only the items listed for DO 1 react when limit suppression is enabled or disabled. The items in DO 2's list are ignored. Every danger and alert subpart should respond to that setting, so that the suppression state stays correct across the outputs.

Right now, after each row's PossiblyImpactingDataSourceObjects is regenerated from allSourcesDanger or allSourcesAlert, the loop only walks do1PossiblyImpactingDataSourceObjects. For each item with a non-null AlarmSubpart it attaches the LimitSuppressionEnabled handler. Only DO 1's list was ever handled on purpose, because the weak event manager keeps one subscription per call and this code runs again on every source change. Subscribing every row would stack duplicate handlers. The catch is that DO 1 alone probably doesn't cover the alert subparts, so changes to them go unnoticed.

The comment doesn't say that DO 1 and DO 2 together hold every danger and alert subpart; it only says that DO 1's new items get the handler. I'll concatenate Do2Row's list onto DO 1's and leave the other rows alone. I'm not looping over all five rows because that would subscribe the same subparts more than once. One thing still needs a look: whether a subpart can appear in both the DO 1 and DO 2 lists. If it can, it would be subscribed twice. A test should toggle LimitSuppressionEnabled on an alert-only subpart and confirm the handler fires exactly once, including after a source change.